The popup view model for a selected component has no way to tell the view that a component linked to HDM should be disabled. Such components can still be acted on as if they were freely editable. The popup should expose that state so the UI can disable the linked component.

The view model keeps popup state such as ShowSelectedComponent, SelectedComponentId and PopupOriginModule as private fields. Each is exposed through a property whose setter goes through Set(() => Prop, ref field, value), so bindings get change notification. Nothing in it records whether the selected component is linked to HDM and should be disabled, so the view has nothing to bind a disabled state to. I'll add a boolean field and a matching notifying property in the same style, rather than working the disabled state out in the view or in a converter. That keeps the decision with whoever opens the popup, which likely knows the HDM link, while the view only binds.

The default is false, so existing popups stay enabled. Other places still need work. Code that opens or populates this popup must set the flag, and probably reset it when the selected component changes. The popup's XAML should bind IsEnabled or similar to it. A test should check that setting the property raises PropertyChanged with its name and that the default is false.